Many ValiTest UI tests repeat the same six lines to open frmReport on a dataset table. This is tedious to maintain, and a change to how the report is opened has to be made in every copy. The tests should share one way of opening the report without changing what they exercise.

Right now each of these tests builds a ValiTest.frmReport with a new Form as owner and sets CurrentWorkingOnDatabasePath. It then sets InputDataTableName, calls OutSideCallToInitializeAll with an empty string, shows the form and pumps Application.DoEvents. Only the database path and the table name ever differ. Most tests use "tData", and the saved-log test uses "tblData_User". I'm pulling this into a private shared helper on the partial ValiTestTests class, next to Find. It takes the path and the table name and returns the shown form. Because the class is partial, every test file can call it.

I'll keep the table as a parameter instead of hard-coding "tData", so the tblData_User case still fits. The order of steps has to stay exactly the same, especially setting properties before initializing and running DoEvents before any control lookup. Otherwise the Find calls could see controls that are not filled yet. The existing tests are themselves the check: each one should pass unchanged after the swap.